A launched ball is sometimes sent back to its start position while it is still moving. Slow frames seem to add up across the whole roll, even when fast stretches come between them. The ball should only count as stopped after twelve slow frames in a row, so a long shot that slows now and then is not cut short.

In the update, while restaurarPosicionConPocoMovimiento is on, a launched ball below speed 12 increments contadorFrames until it reaches 12. After that, the next slow frame calls PosicionOriginal. Any other frame falls into the final else branch, which only deals with nextFrame and never touches contadorFrames. So the count keeps every slow frame since launch, whether they are consecutive or not. A ball that dips below 12 briefly and speeds up again still creeps toward the reset. The comment also does not say "in a row", and the code does not do it either.

The fix is to zero contadorFrames in that else branch, where a launched ball at speed 12 or more ends up, or where the ball is not launched at all. That makes the count consecutive and clears it between shots. Whether PosicionOriginal also clears it still needs a look. A test should force speeds that are slow most frames but fast every sixth one, for thirty frames, and check that bolaLanzada stays true. The existing truly-stopped case should still reset.